The suggested-purchases report (ItemsProteinomenesReport) has no test coverage. We need a check that an item at its order point is listed with its order quantity and purchase value, that the totals add up, and that items not needing reordering are left out.

The EM27 test builds a company and checks the stock price list, the item card and the gross-profit report (ItemsMikroKerdosReport). Nothing checks the suggested-purchases report, so a regression in which items it picks or how it values them would go unnoticed. I am extending this test rather than writing a new one, because its company already has the item movements I need. I will rename it so the name still says what it covers.

I load B2 with LoadRec and set OrderPoint 5, OrderQty 30 and Cost 0.80, call Update, then run the report. The B2 row should include 30 and a value of 24 (30 × 0.80), and the totals line should show 24. The comment describes B2 as sitting exactly at its order point, so this also checks that "at the order point" counts, not only "below". I am not sure what every column in the row means, so I will take the figures from the actual report output. A1 has no order settings, so the text must not contain "A1". Whitespace-tolerant regexes keep column alignment from making the test brittle.